Several unit rules either misbehave or have no test to hold them. Rays aimed at a turned model should hit its meshes where they are actually drawn. Skinned idle animation should keep playing while a unit stands still. A hero AI with no enemy city left should update without failing. Targeted attacks should fire once and then wait out their cooldown. A maximum-health factor should scale health and give it back when it ends. Every controller should report its events through its combined event stream. Each rule needs a test so that a regression is caught before it shows up in play.

The clearest fault is in the collision detector's slow ray check. It transforms each mesh's bounding sphere by the unit's scale and then by its position, and it never applies the unit's `Facing`. A mesh that sits off the model's origin therefore stays pointed the unturned way. A ray aimed where the turned mesh is drawn misses it, and a ray aimed where it would sit unturned hits empty space. I will put a Y rotation by `Facing` between the scale and the translation. Putting it there means the sphere's offset is scaled before it is turned, which matches how the model is drawn. The test builds a model whose only mesh is one unit along +X and has no bones. It turns the model a quarter round and checks that a ray along +X through (−500, 0, −50) hits, while one through the origin line misses. That pins the rotation against the scale of 50.

The group heal has a related problem with shared data. When a hero activates it, it writes `AdditionalGroupHealHealth` straight into the `Value` of the shared `ModifierInfo` in the option tables. That replaces the configured heal value and also leaks into every later use. I will build a local list for each activation, adding the hero's bonus to a copy of the heal entry and leaving the option data alone. `RespawnModifier` also ignored the `Persistent` flag on its info and hard-coded true. It will now take that flag through.

For the maximum-health factor, the test fixes the rounding rule. With a factor of 1.3, a maximum of 1001 should become 1301. Current health of 501 should scale to about 651.3 and stay unrounded, which is why the test checks a small range. When the modifier expires, both values should return to 1001 and about 501. The test applies the modifier, waits one frame, and then expires it by hand.

For targeted attacks, I want to confirm that a second `Activate` during the cooldown neither adds a projectile nor resets `TimeToUse`. The test covers the hero attack, the tower attack and a Rocket added to a tower, so all three code paths are exercised.

Two more behaviours need a look in the code before I can say what is wrong. The first is skinned animation. A unit that stands still may be restarting or freezing its idle clip each frame rather than advancing it. The test gives a model one bone that lifts by 1 at 0.1 s, runs twelve 1/60 s updates, and reads the private `animationPlayer` by reflection to check that the translation is exactly 1. The second is the hero AI. When it searches for a target and there is no enemy city, it probably fails on an empty sequence. The test removes the player's cities, runs a two-second update, and puts the cities back in a finally block. It runs once for each faction so both Rainbow Laser and Firebreath are covered.

Finally, each controller should forward its events to `AllEvents`. The test covers the keyboard controller, the hero AI, a tower, a city and a creep. It stuns the enemy hero inside the tower's range and holds key "4". It then waits for ability events from the keyboard, tower and city, and for any event at all from the hero AI and the creep. If one of them never forwards, the 600-frame wait will expose it.